On the base-archive list pages, the toolbar's Delete does nothing unless a list supplies its own find-by-id and delete. The system-management user list is one such page: ticking a user and pressing Delete leaves the user in place. On the same page, clicking a user group in its tree should list that group's users, with paging, but nothing on the server answers that click. Deleting through the list should remove the row through the list's own service. A tree click should return the clicked node's rows, so users can be managed from the page as it is laid out.

Today `BaseInfoListController.FindById` returns `default(TDTO)` and `Delete` is empty. `DeleteAction` looks up each posted id with `FindById` and hands the result to `Delete`. So any list that does not override both silently deletes nothing, and the request still succeeds. Every such controller already has a typed `EntityService` of type `TService`, and services of base archives usually carry a `FindById` and a `Delete`. The base class can therefore reach them itself instead of making each list forward the calls by hand.

I'll have the base `FindById` look up a public `FindById(object)` on `TService` by reflection and invoke it on `EntityService`. It returns `default(TDTO)` when there is no such method. `Delete` does the same with `Delete(TDTO)` and does nothing when the method is missing. The lookup uses exact parameter types, so a service whose `FindById` takes a string or an int won't match and falls back to "none". I prefer that to guessing conversions, and a list can still override either method. I still need to check what `DeleteAction` does with the null a missed lookup returns. It would probably hand it straight to `Delete`, which for a real service may not accept it. The checkbox script in `SaveStateToView` is only emitted when a subclass declares its own `Delete`, and I'm leaving that condition as it is. I should check that the user list meets it, or its page brings its own ticking.

The second need is the tree. `ITree` describes a list with a tree beside it, but nothing lets the page ask the server for the rows of a clicked node. I'll add `AjaxClickEvent(Dictionary<string, object> data)` returning `ResponseData` to the interface. In `ReadonlyListController.ExecuteAjaxActionInternal`, the action `AjaxClickEvent` is routed to it when the controller is an `ITree`, before the `LoadDataAction` check. Otherwise that action would fall through to the base handler. I'm putting it on the interface, not dispatching by method name via reflection, because the page's posted value and paging need a typed contract. The cost is that every existing `ITree` implementer must now implement the method, so I have to find them all and give each a body. The user list's body answers the group's users for the posted `Id`, `PageIndex` and `PageSize`.

The delete script also needs a fix. It captured `tr[data-id]` once at load. After a tree click refreshes the grid, the handler would read stale rows. I'll re-query the rows inside the click handler so it collects the ticks the grid shows at that moment. Rows inserted later never got the checkbox cell that the load handler adds. Reading `firstChild.firstChild.checked` on them depends on whoever renders those rows, probably the page's own script. I need to confirm it renders the tick cell first, or the read may fail on them.

Beyond this controller, the user list's script has to post `AjaxClickEvent` to the list's ajaxaction handler. The page has to reference that script, and the user service must expose `FindById(object)` and `Delete` with the DTO type.

A test should open the user list page and check that it loads its script, and that the script posts to `AjaxClickEvent`. It should delete one user ticked by id and check that only that user's row is gone. Then it should click a group holding that user and another, and check that the answer lists only the remaining member. That shows the delete went through the service and the tree click answers the group's current users.